The mode and digging-related enum types have been moved to new homes: the GNSS machine mode now lives in the shared TorlaLin library, and the digging-mode, excavator-type and bucket enums are no longer nested where this code expects them. As a result, the sensor-calibration checks, the mode read/write methods and the digging-mode and excavator-type getters in this reader class no longer resolve their types. Please bring this class in line with the relocated enums so the project builds again, with no change to which modes are checked, what gets stored, or what defaults are returned.

Right now this class refers to everything through a bare `Enums.` prefix: `Enums.GNSSMode` in the angle-sensor checks, the Excavator2D compass check, `WriteMode` and both `Read_Mode` overloads, plus `Enums.Possible_Projects_OneDTwoD` in `GetDiggingMode` and `Enums.CurrentExcavatorType` in `GetCurrentExcavatorType`. Inside `ZalriVia.ReadWriteClasses` that prefix was resolved through the enclosing namespaces. With the mode enum now defined under `TorlaLin.Enums`, and the other enums placed directly under `ZalriVia`, that lookup no longer finds the types where the code expects them.

I am going to fully qualify each reference: `TorlaLin.Enums.GNSSMode` for the mode, and `ZalriVia.Possible_Projects_OneDTwoD` and `ZalriVia.CurrentExcavatorType` for the others. I considered adding a `using` directive or a type alias at the top of the file, which would keep the lines shorter. But a bare `Enums` name is looked up through `ZalriVia.ReadWriteClasses` and `ZalriVia` before any using directive is consulted, so whatever `Enums` is still reachable there would shadow or clash with an imported one. Explicit qualification sidesteps that lookup order. It also matches what the drawing classes are doing with `UpdateExcavator` and the dredger calculations, so the codebase reads consistently.

The behaviour has to stay exactly as it is. The two long conditions in the arm-sensor and arm-laser-sensor branches each exclude the same twelve modes: the wheel loader, doser, dredger and the three antenna-placement doser variants, each with its demo counterpart. I will keep those sets untouched and only change the qualifier, and I will take care not to drop or duplicate a term in that long line. `GetDiggingMode` still maps each stored setting string to its enum value and falls back to `PlaneDigging`. `GetCurrentExcavatorType` still depends only on `ReadArticBoomBool`.

The subtle part is persistence. `Read_Mode` unboxes a stored object with a cast to the mode type. If the numeric values in the relocated enum differ from the old ones, previously saved modes would read back as different modes. A failed cast would instead land in the catch and return `Excavator2D`, even though `operationSuccesful` has already been set to true before the cast. That flag behaviour is existing and unrelated to this change, but I need to confirm that the member order and values of the relocated `GNSSMode` match what is stored on machines today.

Beyond this file, a few signatures need a look. `UsefulEnumConverter.SetCorrectMode` is called from the ref overload of `WriteMode` and has to accept and return the relocated mode type. `mainMenuForm.SelectedMode` is compared against these values and should be typed the same way. Every caller of `WriteMode`, `Read_Mode`, `GetDiggingMode` and `GetCurrentExcavatorType` will see new types in the signatures, and the remaining files still using the bare prefix have to move at the same time or the build stays broken.

For tests, I want a round trip that writes each mode through `WriteMode` and reads it back with `Read_Mode`, checking the success flag and the value. Another test should read a value written before the move, to catch numbering drift. `GetDiggingMode` needs a case for each setting string plus an unknown one that yields `PlaneDigging`. Finally, the calibration checks should be exercised with one excluded mode and one included mode, such as `Excavator2D`, so that the excluded set is pinned down.